When I type an invoice number that is already used and press Save, I expect the form to refuse it with the "already exists" message and write nothing. The same goes for a date outside the year. These checks should run cleanly before a save begins, so bad entries never reach the table.

Right now the "Save" case marks the Save item as checked and enters the try block first. Only then does it end edits on every ZalverioDataGridView and call ValidateChildren, returning if that fails. So the box validators (used number, date outside the year) run while the form is already in its saving state. An early return there also goes through whatever the try's handlers do. I still need to look at how the validators and those handlers treat a checked Save. Probably that ordering is why a used number does not get cleanly refused.

I'll move the grid EndEdit and ValidateChildren ahead of setting Item("Save").Checked, outside the try. A failed check then leaves the form as it was, with no save state to undo. The grids list is still needed later for DropUntouched, so it must be declared before the try so it stays in scope. The mandatory-combo blank check stays inside the try. A test should seed a SaleMst row with InvNo 42, enter 42 on a new entry, and press Save. It should assert that the "This number alreay Exists" dialog appears and that the table still holds exactly one row.